The recursive group layout still calls the old, scattered helper names: the grouping check on LayoutGraphUtils, its bend-point getter, the abort controller's old cancellation method, and the old way of binding route-edge data on the graph context. Other layout code now uses one consolidated set of names for these operations, so this file is the odd one out and probably no longer builds against it. The file should use the same names as everything else. Its behaviour must not change: the grouping detection, cancellation points, inter-edge routing scope and bend restoration should all work as they do today.

Right now this file reaches for four older entry points. ContainsGroup asks LayoutGraphUtils.ContainsGrouping and then checks that at least one node is a group node. The per-group loop and the default-layout step call abortController.ThrowExceptionIfCancelled before doing work. The inter-edge routing step scopes RouteEdgesDataKey with graph.Context.Set inside a using block. The port-restoration code reads an edge's bends through LayoutGraphUtils.GetBendPoints, shifts them by the net parent offset, and hands them to AdjustTransferredEdgesInXRange.

The other layout classes have already moved to the consolidated names: LayoutGraphHelper.IsGrouped, checkAbortTime on the abort controller, Context.MapItemData for scoped item data, and LayoutGraphHelper for point and segment queries. This file is probably the one still using the old spellings. I want it aligned so there is one vocabulary across the layout code. I'd rather rename the call sites directly than add forwarding shims with the old names. Shims would keep two names alive for the same operation, which is the inconsistency I'm trying to remove.

The substitutions need care where meaning could drift. IsGrouped might be true for a graph that has grouping information but no actual group nodes. That is fine here, because ContainsGroup keeps its explicit g.Nodes.Any(g.IsGroupNode) check and the result stays the same. For bends, the replacement has to be GetBendsAsPointArray and not GetPointsInclPorts, which another file uses. The port locations are handled separately here: SourcePortLocation and TargetPortLocation are offset on their own. Including the ports in the array would shift them twice and corrupt the restored routes. checkAbortTime has to stop the run at the same two points as before, so cancellation still takes effect before each group layout and before the default layout. MapItemData has to return a disposable that drops the RouteEdgesDataKey binding when the using block ends. Otherwise a later router would see a stale edge set. The comment next to that block already states that promise, and it has to stay true.

Apart from these renames, nothing in the file's logic changes. The offsets, SubstituteNodeForNode and the x-range adjustment all stay as they are. I still need to check the rest of the project for remaining callers of the old names, which this task probably also covers.

A test should run the recursive group layout on a nested graph. Some groups should have their own layout algorithm, and some edges should cross group boundaries. The test should check three things. The inter-edges get routed while intra-group edges keep their paths. Edges whose ends were moved back to their original inner nodes end up with the same port positions and bend coordinates as before. And a graph with grouping data but no group nodes takes the non-grouped path. A second case should cancel the abort controller partway through and confirm the layout stops with the expected exception, not after completing.